The media library view declares a SelectionChanged event, but nothing ever raises it. Code that listens to the view for changes in the search results selection never hears about them. The event should fire whenever the results grid's selection changes, carry the view as sender, and pass on the grid's selection details. Separately, the title and artist autocomplete boxes should get their suggestions through the same database reference the rest of the view now uses.

Today the view declares `SelectionChanged` as a `SelectionChangedEventHandler`, and I can find no place in this file that raises it. Anyone subscribing to the view for selection changes gets silence. The search results come from `SearchResultsRadGrid`, and that grid raises its own `SelectionChanged` with `SelectionChangeEventArgs`. So I'll change the view's event to `EventHandler(Of SelectionChangeEventArgs)` and add a handler on the grid that raises the view's event with `Me` as sender and the grid's args unchanged. This is simpler than a routed event or a property-change notification, and it gives subscribers the added and removed items directly. The sender is the view rather than the grid, which is what listeners on the view would expect.

Changing the delegate type breaks any existing subscriber whose handler signature expects the old args type. I still need to search the project for handlers of `MediaLibraryView.SelectionChanged` and adjust them. I also need to check whether the XAML hooks the grid's event itself, because that would double-handle it alongside the `Handles` clause.

`TitleBox_RequestPopulateItems` and `ArtistBox_RequestPopulateItems` still read `MyriadDatabaseBasic`. Other views are moving to `MyriadDatabase`; `LogView` already uses it in `CanRemoveHoursFromLog`. I'll switch both handlers to it and keep the early return when it is Nothing, so an autocomplete request made before a database is attached stays harmless. A test should select rows in the grid and check that the view's event fires once with the view as sender and the same added and removed items. Another should check that the autocomplete boxes do nothing when there is no database.